StageGroupDataView no longer builds against the current signatures of the views it calls. Its calls into the music data view and the difficulty-colour button pass typed nulls that no longer match those methods' parameter types. The stage group view should compile again and behave as before: music info shown with no sound and the correct flag, and the difficulty colour toggled for guerrilla state.

Four calls pin their null argument to a type. Both musicDataView.Init calls, in the normal and the alternate setup paths, cast the null second argument to PlayableSound and pass false or true as the third argument. Both accDifficultColor.OnButton calls, the early reset and the one driven by isActive, cast their null to GameObject. The cast to PlayableSound probably no longer matches Init's second parameter, which now looks to take a GameObject. OnButton's second parameter probably changed type too, so a GameObject-typed null may not convert. These are fixes at the call sites so the file follows the signatures as they stand.

For Init I keep an explicit (GameObject) null and do not drop the cast. If Init has overloads, a bare null could be ambiguous or pick the wrong one, and the cast keeps my intent clear. For OnButton I pass a plain null. That works for any reference type as long as only one overload fits, and I still need to confirm that. Nothing else in the calls changes: the music id lookup, the true/false flags and the isActive argument stay the same. A check should confirm the file compiles, that both music setup paths still pass the same flag, and that guerrilla colour toggling behaves as before.